In the view-model code that merges an expected piece into its group's active and dropped lists, two boolean locals, bascule1 and bascule2, carry the meaning "currently only in the active list" and "currently only in the dropped list". Their meaning lives only in a comment. A local named pieceJustificatives actually holds the collection of groups. The neighbouring GestionDoc view models have the same kind of opaque names. I want these renamed so each name states what the variable holds, with no change in behaviour, so the list-switching logic reads correctly without a comment to decode it.

In the merge logic, the code looks up the piece by Id (a missing Id becomes -999) in both groupeModel.NonAbandonnees and groupeModel.Abandonnees. It then sets bascule1 when the piece sits only in the active list and bascule2 when it sits only in the dropped list. Those flags decide three things: which existing model to reuse, whether to move it between lists and re-sort, and whether to treat it as neither-or-both. The names say nothing. "Bascule" suggests a toggle, so a reader could take them as "should switch" rather than "is currently only in". A comment is the only thing holding that meaning, and it can drift from the code.

I'll rename them to estSeulementDansNonAbandonnees and estSeulementDansAbandonnees. They then read naturally next to the existing estAbandonnee and estNonAbandonnee. A condition like estSeulementDansNonAbandonnees && estAbandonnee says outright that the piece is in the active list but now dropped, which is why it moves. I considered replacing the two flags with an enum or some other single location value. That would change the structure, and the neither-or-both case would need its own value. Plain renames keep the control flow identical and make this easy to review. The comment can shrink to the case the names can't express: when neither flag holds, the piece is in neither list or, unusually, in both.

The second rename is in the reset after a save. There the local pieceJustificatives holds piecesJustificatives.GroupesDePieces, a collection of groups, and the ForEach clears EstGroupeEnCoursDAjout on each group g. Its name is one letter away from piecesJustificatives and describes the wrong thing. groupesDePieces matches the property it copies. The null check and the loop stay as they are.

This fits a wider pass over the sibling GestionDoc view models. There, ret, tiersT/C/P/O, m, dd, iFilDiscussionItems and the data/note swap in FilDiscussionBuildItem get descriptive names too. In that method the parameter becomes note and the local label becomes libelleNote, so the note/label confusion goes away. Every use of each renamed local has to be updated, including the index lookups that run inside the bascule branches and the ref-passed locals in ReactualiseZonesInformations. A missed reference should fail to compile, so the compiler covers most of the risk. Shadowing needs care in FilDiscussionBuildItem, where the old code already used note for a different thing.

Nothing should behave differently, so tests should pin down the existing behaviour. A piece only in NonAbandonnees that comes in abandoned moves to Abandonnees, and the list is sorted. The reverse move works the same way. A piece already in the right list is updated in place without duplication. A piece in neither list is added to the list that matches its state. After a save, every group has EstGroupeEnCoursDAjout false, and nothing breaks when GroupesDePieces is null. If those already pass, they should pass unchanged afterwards.